Editing an inserted Word object in place does not work well. Its rich text box sits beside the canvas rather than on it, so it is not placed over the item on the scrolled view. Clicking the item should select it, and double-clicking should edit it again, with the box over the item and the keyboard going to it.

In the designer, exRichTextBox is a child of pnlClient next to pnlView, not a child of pnlView. GWord.BeginEdit places the box at the item's zoomed location, but that location is in pnlView's coordinates, and pnlView scrolls (AutoScroll, with an AutoScrollMinSize of 900 by 900). So the box lands in the wrong place, and it does not move with the view's scroll. I am moving the box into pnlView's Controls so it lives on the canvas. Then BeginEdit can add the parent's AutoScrollPosition to the location. Keeping the box in pnlClient and converting coordinates by hand would be the alternative, but it would still not track scrolling.

With the box now a child of the canvas, the hit-testing and mouse handling on pnlView need a look, so that clicks are not lost to the hidden box. The new test drives OnMouseDown, OnMouseUp and OnMouseDoubleClick on pnlView. It should check that the Word item ends up as the single selection and that the box is visible and focused. It should also check that the box's screen position equals the item's location on the view.